The VB form converter hard-codes the number 15 as the twips scale factor in many places: the control parser's defaults and its Form, Frame, UserControl and PictureBox cases, plus the control model's default and its scalemode handling. A bare 15 hides what it means and makes the scales easy to get out of step. The value should be named once and used consistently, with no change in output.

Right now the parser sets scale to 15 when it starts reading a control and then takes the parent's GetScale() if there is a parent. The VB.Frame, VB.Form, VB.UserControl and VB.PictureBox cases each reset it to 15. In the control model, ScaleFactor also defaults to 15, and a "scalemode" key sets it to 15 again. Every one of these 15s means the same thing, twips per pixel, but nothing in the code says so. Someone adding another scale mode, or reading the scalemode branch, has to guess that these are all one idea. I'll put a named constant, ModeTwips, on ControlModel. The parser refers to it as ControlModel.ModeTwips, and inside the model it is just ModeTwips. That way the unit has a single definition that lives next to ScaleFactor.

A literal kept only in the parser would still leave the model with its own copy, so the constant belongs on the model. Its value must stay exactly 15 so that converted coordinates don't move. Parent inheritance through GetScale() stays as it is. Other cases in the parser, such as VB.Label, don't set scale at all, and I'm not changing that. Other files probably use 15 the same way, so I'll search for any remaining 15s that mean twips. A test should convert a form with nested Frame and PictureBox controls and check that pixel positions are the same as before.